Several test classes read the label of an inventory tile by spelling out the same long lookup: find the "Text (TMP)" child of a Gui.InvenList entry, then take its TextMeshProUGUI text. It is noisy and repeated. Tests should read tile labels with one short, shared call, so they stay readable and any rename of the child object needs only one fix.

In the auction test, after winning the Cow lot, I check that the first inventory tile says "Cow". I do it with Gui.InvenList[0].transform.Find("Text (TMP)").GetComponent<TMPro.TextMeshProUGUI>().text. The animal and travel tests repeat the same chain, and the travel test also reads the "Text (TMP) (1)" level label. So I'm putting a small static helper on HostTest. It takes the tile index and a child name that defaults to "Text (TMP)", which lets the level label use the same call. The helper returns the text.

Here the call becomes TileText(0), and the expected value stays "Cow". In the animal test, the old code used Single(), which also checked that there is exactly one tile. An index lookup drops that check, so I'm keeping it there as a separate Assert.Single. The helper still throws if the index is out of range or the child is missing, so a failure stays visible. There is no behaviour change to pin down; the existing assertions should pass as before.